The horse data screen misbehaves in several ways. Tapping the breed field to clear the breed wipes the registration's whole horse, not just its breed. The other fields keep showing the old values, so the screen and the data no longer match.

When the screen is opened from the horse list, outside a registration, clearing the breed or saving an edit crashes. In the registration flow, the breed search opens with no horse.

Clearing should reset only the breed. The breed search should get the horse being edited. Saving from the list should update the horse and return to the list. Saving during a registration should still continue to categories.

The page has more than one constructor. One path sets only `inscricaoVM`, and probably another sets only `cavalo` when a horse is opened from a list. The breed-clear gesture in every constructor does `this.inscricaoVM.Cavalo = new CavaloVM()`. That throws away the horse's name, city and registration number along with the breed. The new object is also not the `BindingContext`, so the form keeps displaying the old horse while the registration now holds an empty one.

On the path where `inscricaoVM` is null, the same line throws. So does `ControleCamposRaca`, which reads `this.inscricaoVM.Cavalo.ID`. So does the save branch, which passes `this.inscricaoVM.Cavalo` to `PreencherDados` and `AlterarCavalo` and then pushes `DadosCategorias(this.inscricaoVM)`. Separately, the registration constructor passes `cavalo` to `ListaRacas`, and that field is never set on that path, so the breed list receives null.

The one object that is correct in every flow is the `CavaloVM` in `BindingContext`, because it is what the form shows. I could special-case the null by setting `inscricaoVM.Cavalo.Raca`, but that still fails when `inscricaoVM` is null. So I make the clear gesture set `Raca` to a fresh `Raca` on `(CavaloVM)this.BindingContext`, and `ControleCamposRaca` reads its ID from the same object. `Raca` lives in `Dominio.Entidades.GerenciamentoProva`, so that namespace has to be imported. The cast assumes every constructor binds a `CavaloVM`, and I still need to confirm that for each of them. For the breed search in the registration constructor, I pass `inscricaoVM.Cavalo`, which is the horse bound there.

For saving an existing horse, I use `this.inscricaoVM?.Cavalo ?? this.cavalo`. After a successful `AlterarCavalo`, the page pops back when there is no registration and otherwise pushes `DadosCategorias` as before. The competitor page needs the same treatment: fall back to its own `competidor` and pop when `inscricaoVM` is null. That keeps the two edit-from-list flows consistent.

Tests should pin down four things:
- Clearing the breed keeps the horse's name, city and registration number on the bound object and in the registration.
- A horse opened from the list can clear its breed and save without an exception, and the page pops after a successful update.
- In the registration flow, a successful save still lands on categories with the same `InscricaoVM`.
- The breed search in the registration constructor receives a non-null horse.